A wide flange (W) brace joined to a gusset by splice plates on its web cannot be designed today. The splice plate code accepts only WT and angle braces, and any other shape throws. W braces with web splice plates should design normally, with plate tension rupture checked.

Right now BraceMemberWithJustOneFlange returns false for SectionShapes.L and true for SectionShapes.T, and any other shape throws. The switch further down, which can issue a warning code when the plate is wider than the clear web depth, also treats L and T together. So an I-shaped brace such as a W12X26 never reaches the clear web depth logic, and the design fails. Angles are the wrong second case for this logic: "one flange vs. none" makes little sense when the plates sit on a web between flanges. A W has two flanges, so the false branch fits it. I'll put SectionShapes.I in place of L in both switches and fix the summary to say WT counts as one flange and W as two.

Angles will then throw here. I probably need to check that callers and the UI only offer W and WT braces for splice plates, since the comment says callers must restrict brace shapes. A test should take the gusset sample, change the brace to W12X26, and set up splice plates with two rows of three bolts on a 3/8 in plate. It should check that the UpperRight120 tension rupture capacity equals 0.75 Fu times the net width times the thickness, and that the demand is 150 kN.